The IP geolocation lookup always calls a fixed external ip-api address, so it cannot be redirected to a local substitute or a different service for testing or offline use. The lookup's address should be configurable, falling back to the current service when nothing is set.

Today the lookup builds its request from a literal address. With no nuIP it requests the bare XML endpoint, which reports the caller's own public address. Otherwise it appends nuIP to that same literal. The other hard-coded service addresses in the project are becoming overridable through Funcoes.Configuracao, which takes a key and a default. This one should follow the same pattern, so every external endpoint can be pointed elsewhere the same way. I'll read the value through Funcoes.Configuracao under the key GED_IPAPI_URL, with the current address as the default. Both branches use the same key. The IP is still appended as before, so behaviour with nothing configured is unchanged.

There is one edge case. A configured value is used as-is, with the IP concatenated directly, so it must end with the separator the service expects. If the trailing slash is missing, the IP runs into the path. The XML parsing that follows is untouched, so a substitute service must return the same shape. A test should check two things. With no setting, the requested URL equals the current one, both with and without an IP. With GED_IPAPI_URL set, the requests go to that address.